The API tests build their dates from the test machine's local clock, while the API probably decides "today", the current invoice month and what is due from its own notion of the current date. When the two disagree, for example near midnight or on a build agent running in another time zone, tests such as paying the current credit card invoice can pick the wrong month and fail intermittently. The tests should use the same "today" the application uses.

Today the card test launches a purchase dated DateTime.Today, reads mesAnoAtual from /api/Cartoes/Resumo, expects that invoice to be the single pending one flagged isAtual, and then pays it with DataPagamento set to DateTime.Today. The server probably computes mesAnoAtual from its own current date, likely through DateTimeHelper.Today, which I take to be the application's time-zone-aware clock. If the machine's local date differs from that, the purchase can fall into a different invoice than the one reported as current. With closing day 10, being one day off around the 10th is enough to shift the invoice, and the payment date can end up on the other side of a boundary too. The same gap affects every test that anchors "hoje" to the local clock: reports, planning, alerts, saldo, OFX import, export, transfer detection and dashboard.

I want one source of truth, so I replace DateTime.Today with DateTimeHelper.Today everywhere in the tests. That includes static fields such as MesAtual and Mes, which are evaluated once per test run. Shifting or mocking the machine's time zone would be more fragile and would not match what production does. The assertions themselves stay as they are. In this test they check that the current invoice is the only pending one and isAtual, and that once paid it reports valorTotal 90 and status "Paga". The only change is that they no longer depend on the local clock.